The helper that resolves the selected character ID, mesh ID and third float value from a tree node takes these three as by-reference values. Every caller has to seed placeholder values first, and readers can't tell whether those seeds matter. The three should be pure results, always set by the helper, whatever they held before.

Today this file calls BaseExplorerOperation.FindSelectedCharacterIDAndMeshID with ref for characterID, meshID and radius. It seeds them beforehand: -1/-1/0 in the thumbnail path and 0/0/0 in the other. The second caller then tests characterID != -1. With ref, the compiler can't tell me whether the method reads those seeds or always overwrites them. If some branch skips the assignment, the caller silently keeps its seed, and the two callers here seed characterID differently. Making the parameters out states the contract and makes the compiler require assignment on every path inside the method. The "nothing resolved" branch must therefore write -1 for the IDs explicitly, which I still need to confirm in the method body.

Switching to out breaks every call site at compile time. So I also update the callers in the other forms, which pass selectedCharacterID, selectedMeshID and selectedMeshPaletteEntriesModifier, or characterID, meshID and meshPaletteEntriesModifier. The local initializers here become redundant but harmless, so I leave them. The dsCharacterIndividual argument stays ref because the method may read it. A test should select a non-mesh node after a valid selection and check that the ID comes back as -1, not the stale value. It should also check that a mesh node still shows the right thumbnail.